In a jam race against posted opponents, one opponent whose uploaded replay can't be loaded breaks the race for everyone after it. Every later opponent gets no ghost bike. The results screen also reads times by position in the bike list, so it can pair opponents with the wrong times or fail outright. What I want is that only the broken opponent loses its ghost. Every other rival should still race and show its real time, and the results should still rank every opponent, with the broken one shown as having no time ("N/A").

Right now the replay loading loop in GameSystem returns from the whole method as soon as one opponent's replay bike comes back null. Every opponent after that one is silently skipped. The race results code then builds scores by indexing replayBikes[i] for opponents[i]. That assumes the two lists line up one to one, but any failed load breaks that, and so does the player's own replay being appended during ReplayRace. So a single bad blob can produce wrong times or an out-of-range index.

I'll change the return to a continue, so a failed load affects only that opponent. I'll also record each loaded bike in a dictionary keyed by the OpponentDetails. The results code then looks up each opponent's own bike and uses a null time when there isn't one. The existing sort already puts riders without a finish time last. I could instead keep index alignment by inserting placeholder nulls into replayBikes, but other code treats that list as real bikes, so a separate mapping is less invasive. While I'm in this file, the comment on the onBecomeEmptyDelegate handler says it accumulates on every call. That needs a look to confirm how the menu stack treats it, and the comment should say what actually happens.

The test should include a realistic bad case: an opponent whose blob is a valid zip holding junk instead of a replay. In PostOpponents I'll give rival2 a zip of 64 zero bytes and keep the real replay for rival1 and rival3. The results tree should then show rival3 with a time shaped like "0:ss.fraction" and rival2 with "N/A". That pins down both that a later opponent still races after a failed one and that the failed one is still ranked.